When building the per-object key input, the code shifts the object number right by the RC4-128 key length constant to get its third byte. The result is correct only because that constant happens to equal 16. The shift should state the bit offset directly, so the code stays correct and readable if the constant's meaning or value ever changes.

Right now the per-object key input is the encryption key followed by the object number's low three bytes and the generation's low two bytes. The third object-number byte comes from shifting by Rc4_128_KeyLength. The comment admits that constant is 16 and that the shift is really about bit position. Two unrelated quantities are tied together by coincidence: a key length and a byte offset inside a little-endian integer. If anyone changed Rc4_128_KeyLength, or reused this code with a different key size, the third object-number byte could silently come out wrong, and the affected decrypted objects would be garbage.

I replace the constant with a literal 16, which matches the literal 8 used for the second byte. I reword the comment so it only says which bits are taken. A named constant for byte offsets would be heavier than the literal pattern already used next to it. The produced bytes are unchanged, so a test that encrypts or decrypts a known object and checks the bytes should still pass. It should include an object number above 65535, so that the third byte is actually exercised.